The hyena script uses meaningless local and parameter names, such as bbb for the random tree-avoidance turn and f for the incoming hit amount. Rename them so the code reads clearly and matches the naming used in the other animal scripts.

In hyena_sc, when a ray hits a collider whose name starts with "agac", the code draws a random angle between 10 and 30 into bbb and passes it to RotEmirVerSagaSola with 0.3f. HitFromAAAA takes a float f and subtracts it from eng. Nothing about these names says what they mean. The other animal scripts are getting the same cleanup: the giraffe's tree-avoidance angle becomes sapma_aci, and the gazelle, cheetah and zebra hit parameters become hitpower. So I'll use sapma_aci and hitpower here too, rather than new names, so a reader sees the same concept under the same name in every script.

This is a rename only. The logic stays exactly as it is, including the duplicated mode == 0 check in HitFromAAAA; changing behaviour is out of scope. Each name is local to its block or method, so no other references need updating. HitFromAAAA is probably called by message name, and the parameter name doesn't affect that. A compile and a quick play check that hits and tree avoidance behave the same is enough.